The lambdas in the UI test helper module (the thread body in Run and the timer Tick handler in Answering) are indented to line up under the opening "Sub(" on the line above. The whole body hangs far to the right, and any rename or edit of the line above would mean realigning every line. The test classes that call Ui.Run have the same deep alignment. I want these lambdas laid out in a plain, consistent block indent that is easy to read and edit. Behaviour must not change.

Right now Run starts an STA thread whose lambda calls body, records any exception in failure, and disposes every open form in Finally. Answering adds a Tick handler that finds each open form whose type name is "MessageBoxForm", reads its msgbox_text field by reflection, adds that text to said, and clicks the button with the requested text. Both lambdas are written on the line that opens them, with their bodies aligned under that opening. That ties their indentation to the length of the text before "Sub(". The test classes that pass lambdas to Ui.Run are written the same way, so every test body sits deep in the margin.

My plan is to break the line right after the opening parenthesis of New Threading.Thread, and right after the comma in AddHandler timer.Tick. Then Sub() goes on its own line one level in, with the body one level below that. VB's implicit line continuation allows this after "(" and ",", so no underscore is needed. I prefer this to keeping the old hanging alignment, because editing the line above no longer forces a re-indent of the body. I'll give the Ui.Run call sites in the start and window test classes the same layout, so the helper and the tests look alike. The new Server and refresh tests follow it too.

Nothing about what the code does changes. The Try/Catch/Finally, the disposal loop, the reflection lookup and the button click stay exactly as they are. No new test is needed. The existing window and start tests passing unchanged is the check that only whitespace moved.